The remote trace listener is meant to let a separate tool follow trace output live over a named pipe. A client can open the pipe, but the lines written by the listener never reach it, and closing the listener does not close its pipe. I want text written to the listener to show up at a connected reader promptly, one timestamped line at a time, and the pipe to be released when the listener is disposed. The unit tests should also pin a few small behaviours nearby: a measurement value round-trips through device XML, an empty row set converts to an empty matrix, and interpolation with limiting works for float and double.

Today the RemoteListener constructor creates a NamedPipeServerStream under PipeServerName and never accepts a connection, so the server side never counts as connected. Writes then fail, and the catch around the write swallows the error. Even with a connection, the StreamWriter is never flushed after a line, so text would sit in its buffer. Dispose only sends the unfinished cache and calls the base, so the pipe stream stays open. I plan to open the server with PipeOptions.Asynchronous, start BeginWaitForConnection in the constructor, and swallow the error from EndWaitForConnection. That keeps the promise that the constructor does not block. I also plan to flush after each write and dispose the base stream when disposing. A blocking WaitForConnection is the obvious alternative, but it would hang any caller that creates a listener with no viewer attached.

The test in this file should do what a real viewer does. It creates the listener, connects a read-only client with a timeout, and waits briefly so the accept can finish in the background. It then writes "lamp off" and reads one line. The read has to be bounded, so I run ReadLineAsync and wait up to 2000 ms with a clear failure message instead of letting the test hang. Each line gets a timestamp and a tab in front, so the check is that the line ends with "\tlamp off", not an exact match. Both objects sit in using blocks, and that also exercises the new Dispose path.

The test file also has room for a few cheap assertions. Setting Value on a parsed MeasValue and formatting it again should parse back to 4.0. An empty MeasRow array should give a matrix of length zero. InterpolateAndLimit should give 75 midway for float and double, and clamp to 50 outside the range. If any of these fail, the fix belongs in those classes, and I still need to check them.